The table export has no end-to-end coverage. Nothing checks that exporting the project table to a .csv, .xlsx or .xls file through the real file dialog writes a usable file. Nothing checks that the spreadsheet versions can be read back in as a project structure either. A regression in any format, or in the import wizard's column detection for spreadsheets, would go unnoticed until a user hit it. I want a UI-driven test that exports to all three formats, imports the .xlsx and the .xls back as a structure, and checks the resulting territory count, the modified state, and the CSV content.

The existing tests drive the application through ProgramRun.Run. A callback receives each form that appears and returns a log entry or null. The tests advance through a static _stage counter and use helpers such as NewProject, Click, Later and Close. The earlier CSV test imports a file whose path it can presumably hand over without a dialog. Exporting, and importing a spreadsheet, both go through a file dialog. Under Mono that dialog is a Form named "DialogForm" owned by the FileDialog. Nothing in the test helpers can answer it yet.

I'll add a small helper that recognises that form by type name and returns false for anything else, so the callback can try it first. It pulls the owning dialog from the private "owner" field. It then sets the text of the private fileNameComboBox and clicks openSaveButton via Later, so the click happens after the form is shown. Reflection on Mono's private fields is fragile, but it is the only way to feed a path without real user input. The fields belong to the FileDialog base class, so one helper covers both the save and open dialogs.

The test cycles through stages. Stages 4, 6 and 8 run FileActionExportToCsv, and the dialog answers during 4–9 pick Exports[(_stage - 4) / 2], which gives csv, xlsx, xls in that order. The assumption is that the action itself chooses the format from the extension. From stage 10 on, FileActionImportStructureFromCsv runs twice. The .xlsx is used while _stage < 14 and the .xls after that. At stages 12 and 16 the ImportCsvStructureWizard appears. I map its column controls by their name textbox, "_txtCoumnName" (the odd spelling must match the control), and set Code to hierarchy level 1 and Name to level 2, so the unit names become territories. Then I click OK and log the column keys. At 13 and 17 I log the level-0 node count and IsModified. At 18 I close with the first data line of the CSV. I still need to check that NewProject's stage bookkeeping lines up with these numbers, since the callback bumps _stage itself at 13 and 17.

The expected log pins down several things. The wizard sees the columns "Code,Name,Hierarchy territory" for both spreadsheet formats. Each import yields 12 top-level nodes and leaves the project modified. The CSV's first row is "U01","Alder","Unassigned", with quoting and a trailing comma. That last detail documents the CSV writer's current output, so a change to quoting will show up here.

The finally block deletes all three exported files from ProgramRun.Folder, so repeated runs and other tests don't see stale exports. Exports is a static array next to the test; its indentation should match the surrounding members. No production code needs to change.